On high-density Android screens, the math content view comes out the wrong size, and taps land on the wrong element. The view reports its size to Android as raw pixels even though the drawer measures in density-independent units. Tap coordinates are passed through as raw pixels too. The view should size itself correctly, and taps should hit the element under the finger on any pixel density.

Right now onMeasure takes the width and height from drawerView.getMeaureSize() and passes them straight to ResolveSizeAndState. Text measurement elsewhere already divides by DrawContext.pixelDensity, so those sizes are in density-independent units and not device pixels. On a device with density above 1 the view therefore asks for too little space. OnSingleTapConfirmed has the opposite problem: it forwards e.GetX() and e.GetY() in device pixels to canvasView.onTap, which probably expects the same logical units as layout. So taps hit the wrong place.

The fix is to convert at the Android boundary. Measurement goes through DrawContext.scale, and tap coordinates are divided by DrawContext.pixelDensity, becoming doubles. I keep the core in one unit system rather than spreading density logic through FXCore. The integer cast now happens after scaling, which matters for fractional sizes. I'll also add a Canvas alias to match the other Android files. A test should check, on a density-2 device, that the measured size is double the logical size and that a tap maps back to logical coordinates.